Two request methods build their endpoint string inline three times each: the POST call plus two error throws. One is the single-line subtitle translation task creation, which posts to the subtitles URL plus "/translate". The other is batch task deletion, which posts to the translate URL plus "/batch/delete". If someone edits one copy and misses another, the URL reported in a WebServerException can quietly stop matching the URL actually requested, and that makes failures harder to diagnose. Each method should form its URL once and use that single value everywhere. Behaviour should not otherwise change.

In the single-line translation task method, the code posts to VideoTranslateSubtitleUrl + "/translate". It writes the same concatenation again in two WebServerException throws. The first throw is for a 200 response whose deserialized status is not acceptable. The second is the fall-through after the request-exception check. The batch delete method follows the same pattern with VideoTranslateUrl + "/batch/delete". Each literal appears three times in its method. There is no bug today, since all copies agree. The risk is drift: a later path change touching only the POST would leave error reports naming an endpoint that was never called.

I'll add a local string url in each method, assigned just before the POST and passed to HttpHelper.HttpPost and to both throws. Per-call locals are narrower than new class-level path constants. A constant would still need concatenating with the property each time, and it would widen the change to other methods that I haven't looked at. Reading the property once also means the request and the error report use the same string, even if the underlying domain changes between reads. That seems fine, probably better.

Edge cases are limited. The early `throw result.Exception` path never used the URL, so it stays as is. Method, code, JsonStr, Exception, Body and ErrorCode still go into the exceptions exactly as before. The method name and "data.status is not 200" message do not change either. Other methods in this file likely repeat the same pattern and could get the same treatment later. I'll keep this change to these two methods so it stays easy to review.

A test should stub HttpHelper responses and check two things for each method. First, the URL recorded on the WebServerException equals the URL that was posted to, in both failure branches: the successful response whose task status is not OK, and the non-200 or empty body. Second, the success paths still return the task_id and true.